The desktop-shortcut helper in the downloader is hard to read and easy to break. The fallback icon extension sits in a constant whose name suggests an icon size, not an extension. The URL shortcut's display name lives in a variable whose name does not say what it holds. The user config filename is typed in by hand as "userconfig.json" and could drift from the name the configuration code uses. Two error logs build the message in a throwaway local first. Please tidy this up without changing behaviour: same icon extensions, same shortcut names, same log messages.

Today the icon step declares a local constant L_256x with the value ".ico". It is used only as the fallback when there is no APK URL, or when the icon URL has no extension. The name suggests a 256-pixel size, which is unclear, and a reader has to find the value to learn it is an extension. I'll give it a name that says it is the default icon extension. The value and the ternary around it stay exactly as they are, so the icon filename is still built from ApkPackageName, ".icon" and the chosen extension.

The config lookup joins LocalAppDataPath with the literal "userconfig.json". The configuration code probably owns that filename as CommonConfigurationManager.ConfigFilename. A second copy here is a quiet way for the two to drift apart, and then the File.Exists check would just log that the file doesn't exist. I'll point the path at that member instead. Before I do, I need to check that it resolves to "userconfig.json" and that it is reachable from this class. Otherwise the change is no longer behaviour-neutral.

In the URL-shortcut block, defaultUpdatedName holds either UrlShortcut.Caption or, when the caption is null or empty, appName plus " url". It then feeds both UpdateShortcut and GetDektopShortcutPath. A name like shortcutName fits both uses better. I'll rename every use in that block so the name passed to UpdateShortcut and the name used to find the desktop path stay the same. That matters because desktopPath decides whether the uninstall record gets written. I'll leave the misspelled GetDektopShortcutPath alone, since renaming it would touch the shortcut manager as well.

The two catch blocks assign a string to a local and log it once. I'll pass the literal straight to log.Error and keep the text exactly: "Can't create desktop icons" and "Can't write uninstall data file.". The SendException calls stay as they are. Nothing here should change what is observable. A test should pin down that an empty caption still yields "<appName> url" and a set caption is used as-is. It should also check that the icon extension falls back to .ico when ApkUrl is empty or the icon URL has no extension, and that the config path still ends in userconfig.json.